The code is cluttered with redundant casts, duplicated position math and throwaway locals that hide what it does. In this file the row-generation loop and the background tile drawing should read simply, while keeping exactly the same rows generated and the same tiles drawn in the same places.

The row-generation loop casts Row.CurrentRowNum to float before comparing it with (Engine.CamPos.Y + Engine.GameRes.Y + 120)/32f. The right side is already a float, so C# promotes the integer on its own. The cast adds noise and changes nothing. Dropping it keeps the loop bound identical, including the case from the comment where rows up to 11 exist for a view 240 high. In the background drawing loop, the tile index is hashed from pos, but the draw call builds a fresh Vector2(64 * x, firstPosY + 64 * y). That means the same coordinates are written twice. Passing pos keeps the hash and the on-screen placement tied to one value.

This only holds if pos really equals that vector. Before switching, I need to check where pos is assigned in the loop and confirm there is no extra offset. I am keeping Math.Abs on the index, since the comment says negative positions give negative remainders. The same kind of tidying is happening elsewhere: redundant MathHelper casts, inlined locals, and the "bellow" rename. A check should confirm that the rows generated and the background tiles drawn match what they were before.